Dragging in the custom gowns scene while a UI dialog, such as the exit dialog, is open raises an exception whenever fewer than two fingers are down, including mouse input. The drag should instead be ignored quietly when the pointer is over UI, whether it comes from a touch or the mouse.

CheckIsClickUIObj in CustomGownsStyle reads Input.GetTouch(0) and Input.GetTouch(1) without checking Input.touchCount. With the mouse, the first call already throws; with a single finger over UI, the second call throws. That is the exception thrown while dragging. Even when two touches exist, the drag only counts as a UI click if both are over UI, which is not what a one-finger drag over a dialog needs. I'll ask EventSystem.current.IsPointerOverGameObject about the first touch's fingerId when there is a touch, and pass -1 otherwise, which is the mouse pointer id. I'll rewrite the doc comment to match. CustomGownsPiecesClothes has the same two-touch check and needs the same fix.

A test should drag while the exit dialog is open (Escape) and assert that no "Exception" is printed. After the dialog closes, a piece dragged with no dialog over it should land at the dragged position, so the change doesn't swallow normal drags.